The pixel-format names used when copying GDI+ bitmaps into our render buffers spell out byte order (BGR, BGRA). They don't line up with the GDI+ format names developers see on the source bitmap, so they are easy to mismatch. The naming should follow GDI+ conventions without changing how pixels are copied.

Today the copy routine checks the source bitmap's PixelFormat. For Format24bppRgb it calls destination.SetPixels with BufferPixelFormat.BGR. For Format32bppArgb, Format32bppPArgb and Format32bppRgb it passes BufferPixelFormat.BGRA. The buffer format enum is being renamed to mirror GDI+ naming, so these call sites have to switch to Rgb24 and Argb32. I am keeping the same mapping rather than rethinking it. The new names must still mean the same in-memory layout, B,G,R and B,G,R,A, which is why the existing comment about GDI+ byte order stays accurate. That meaning has to hold wherever SetPixels interprets the enum.

The 32bpp branch still folds premultiplied and no-alpha sources into one format. This rename does not change that behaviour. Any other code that uses the old member names, probably including the SetPixels switch itself, still needs a look. A test should load a 24bpp and a 32bpp bitmap with a known, asymmetric colour and check that the red, green, blue and alpha channels land correctly in the destination buffer. That pins down that renaming did not swap channels.